In the state/locality catalog form, a state can be edited with no country selected, and a locality saved with no municipality/delegation selected. Either way the record is left with an empty parent. Both cases should be rejected with a validation message on the relevant combo box. Pressing reload, or starting the initial load, while a save or edit is still running should do nothing, so the form is not cleared and reloaded under an operation in progress.

In the state-editing branch of the save/edit worker, the code takes `paisAgregar` from the `cbPais` lookup and assigns it straight to `_estadoseleccionado.Pais`. The existing comment even admits that `paisAgregar` is null when nothing is selected. So an edit can silently drop the state's country. The locality branch has the same gap: it checks that `teNuevaLoc` isn't empty, but nothing checks `ciudadAgregar` before it is used. I'll add null checks in the same style as the surrounding validations. Each one marshals through `mpbCarga.Invoke`, sets `valido = false`, puts an `epValidacion` error on `cbPais` or `cbMunDel`, and returns. I'll also update the comment so it no longer describes a null parent as possible. I'm validating inside the worker rather than disabling the save button because every other required-field check already lives there and reports through the error provider.

The second problem is concurrency. `IniciaWorker` only bails out when `WorkerInicial` is busy. `SbRecargarClick` calls `Limpia()` before that, so a reload during a running `WorkerGuardaEdita` wipes the form and starts a reload mid-save. I'll guard `IniciaWorker` against either worker being busy. I'll also guard `SbRecargarClick` itself, because `Limpia()` runs before the worker check.

Tests should cover three cases. Editing a state with no country shows the error on `cbPais` and leaves `Pais` unchanged. Saving a locality with no municipality shows the error on `cbMunDel`. Clicking reload while a save is busy neither clears the fields nor starts `WorkerInicial`.